The number-to-words dialog lets the user insert into the Word document whatever the output box happens to contain. When the input cannot be parsed, the output box shows a status or error message instead of a spelled-out number. Clicking Insert then puts that message into the document as if it were a result. Insert should only work when the output box holds an actual spelled-out number. Otherwise it should warn the user, the same way it already does when the output is empty. This keeps error text out of users' documents.

Right now `UpdateConversion` trims the input and clears the output when the input is empty. Otherwise it cleans the string and tries `long.TryParse` in integer mode, or `double.TryParse` with `NumberStyles.Any` in decimal mode. On success the output box gets `DocumentFormatter2.SpellOutInteger` or `SpellOutDecimal`. On failure it gets a status string, `aIb()` or `aIC()`. There is also a catch path after the try. `InsertIntoDocument` then reads `outputTextBox.Text` and only refuses when that text is null or empty. The output box does double duty as result display and error display, so a failure message passes that check and gets wrapped and inserted.

I could compare the output text against the known status strings. That is brittle, though: the catch path may write other text, and the strings come from localization resources. Instead I'll keep a private bool, `hasValidResult`, that records whether the last conversion actually produced a spelled-out number. `UpdateConversion` resets it to false at the very top, before the empty-input early return. That way the empty case, both parse failures and anything the catch block does all leave it false. It becomes true only right after a successful `SpellOutInteger` or `SpellOutDecimal` assignment. That means turning the single-statement `if` bodies into blocks. `InsertIntoDocument` refuses when the flag is false, with the existing empty check kept alongside it. Both cases show the same exclamation message box. The doc comment on `InsertIntoDocument` also needs updating, since it currently says it inserts "whatever the output box currently holds".

Edge cases: I'm assuming `UpdateConversion` runs whenever the input or the mode radio buttons change. That should be confirmed, because switching between integer and decimal mode must refresh the flag. Otherwise a result from one mode could be inserted after the mode changed. If the spelling functions throw, the flag stays false because it is set after the assignment. The copy button probably has the same weakness and is worth a look. The sibling dialog `FormDocSo` has the identical pattern and gets the matching `_hasResult` treatment in `UpdateResult` and `InsertToWord`, so the two stay consistent.

Tests should cover four cases. Unparseable input in each mode leaves the flag false, and Insert shows the warning instead of touching the document. Valid input sets it true and inserts the spelled-out text. A valid conversion followed by an invalid edit resets it to false. Empty input still triggers the warning.